The header serializers and the message wrapper read and write header fields through two-letter keys such as BrokerConst.wt, wu, wv, xe and xf, and RequestHeaderConst.yn and yo. From these names alone you cannot tell which header field is meant. That makes the code hard to review, and it is easy to mix up fields such as payload size and original payload size. The code should refer to each header field by its descriptive name. The short aliases should shrink to only what the tests still rely on. Behaviour must not change.

In the mobile header serializer, the write path returns null if the header has no message id (a value of 0). It then reads the payload size to compute the total length. The fixed-header read fills in several fields: protocol, variable header size, original payload size, payload size and pass-through (set to true). It sets both broker key and destination address to 0x51. It stores the message id and request id read from the buffer. When msgType is non-zero, it writes that value into both the client connecting id and the requesting user id. readRemainderOfVariableHeader rejects a payload size that is negative or larger than the buffer's remaining bytes. All of these keys are reached through short properties on BrokerConst, and each one simply returns an HDR_ constant. The mapping exists only in those properties and a comment next to them.

The problem is readability, not logic. Nothing in "xe" or "xf" says which size it is. A reader has to jump to the constants to check that the mobile serializer stores telegramLength as the variable header size and dataLength twice, as both original and full payload size. I could rename or document the aliases, but the descriptive constants already exist. Using HDR_ and REQ_HDR_ names directly removes a layer instead of polishing it. Because every alias returns the same int, each key value stays identical, so serialized headers and the hazelcast wrapper's reads are unaffected.

The same replacement has to be made in every caller at once: the pmc10 and poe53 request serializers, the hazelcast message wrapper, and any other file using the aliases. Otherwise removing the properties from BrokerConst will break the build. BrokerConst keeps wt and wu, because the tests still use those two. I will update the comment to say that. RequestHeaderConst.yn and yo probably follow the same pattern. Before dropping them I still need to check whether the tests or anything else references them.

Tests should pin down behaviour that does not depend on key naming. The mobile read should populate protocol, both size fields, pass-through, broker key and destination 0x51, message id and request id. A message type of 0 should leave the client connecting and requesting user ids unset. The write should return null when the message id is 0. The remainder read should reject negative or oversized payload sizes. Existing tests that still use wt and wu should keep passing unchanged, since those aliases resolve to the same keys.